The shared helpers in the Tool.Common string extensions call into classes with short, opaque names such as Ind, Gdkw, Jhfw and Hxlib. A reader cannot tell what any call does without opening the class behind it. The same is true of the many comments that cite Ind.C flags. I want these classes, and the comments that mention them, to carry names that say what each one holds or does, across every place that uses them. Lowercasing, relative path building, host matching and the other behaviour must stay exactly the same, so this stays purely a readability fix.

Right now the extension methods in this file reach into several helper classes whose names say nothing. Rin hands its string to Gdkw.B. The replacement routine calls Jhfw.B with a callback into Amp. Tol and Trp branch on Ind.C.B2 and Ind.C.B1. The host check searches Ind.Hts with wildcards. Ttp formats with Ind.B. A later method parses text through Hxlib.Dt. Ind is clearly the run-wide state for a copy job: it holds the settings object C, the output directory Sd, the host lists Hts and Hs, and strings A, B and Hu. Hxlib appears to clean archived-page URLs. Jhfw replaces URL schemes, and Gdkw probably trims links that point at index pages. None of that shows at the call sites, and the doc comments repeat the opaque names.

The plan is a straight rename: Ind becomes CopyRunState, Gdkw becomes IndexHtmlLinkTrimmer, Jhfw becomes UrlSchemeReplacer and Hxlib becomes WaybackCleaner. Other files rename Hgwg, Eiuq, Dbu and Fns the same way. I could leave the old classes in place as thin forwarders, or add using aliases, so fewer files are touched. Either choice keeps two names for one thing, and the comments would still describe the old one. A single clean rename is simpler to review because every hunk has the same shape. The project is internal, so no outside caller depends on the old names.

Behaviour must not move at all. Tol still returns an empty string for null and lowercases only when CopyRunState.C.B2 is false. Trp still returns rp unchanged when B1 is 2, or when B1 is 3 and tem is not Tem.Lf. Its flag still covers B1 equal to 1 or 3, so the final segment is always emitted. The host test still returns false for a string that is not a URI and otherwise wildcard-matches against CopyRunState.Hts. Only identifiers and comment text change. Member names such as C, B, Sd, Hts, Hs and Ua keep their current names, so the touched lines stay small.

All references have to change together, or the build breaks. That includes path builders that format with Ind.B, folder openers that read Ind.C, code elsewhere that reads Sd and Hs, and the recreated state class itself. I still need to search the whole project for string uses of the old names: reflection, nameof, logged text, or a settings file keyed by type name. A plain symbol rename would miss those. Comments that cite Ind.C, Hgwg.C and similar need the same treatment so they do not point at names that no longer exist.

For tests, the compiler catches most of this, so a clean build is the first check. Beyond that, I would pin down the behaviours most likely to be disturbed by a careless edit. Tol should return an empty string for null and lowercase only when B2 is false. Trp should return rp unchanged when B1 is 2, and when B1 is 3 with a non-Lf tem. The wildcard host match should return false for input that is not a URI. A Rin or parse case should also give the same output before and after the rename.